Running CreateOrdersAsync, GenerateReport or CalculateTransaction on an unlock-ledger entry flips its Lock flag as a side effect. A month that was locked can end up unlocked just by creating orders or running a report or a calculation. These operations should leave Lock as it is.

Each of CreateOrdersAsync, GenerateReport and CalculateTransaction loads the entry, then toggles Lock the same way LockAsync does: true becomes false, false becomes true, and null stays null. It then resets IsProcessed, assigns a fresh ProcessId and enqueues its job. Locking is not these operations' job. The toggle probably came from copying LockAsync. Running two of them in a row restores the flag, and that is likely why the problem goes unnoticed. I will remove the toggle from all three and reword the comments. I will not add a lock or billing-period guard, since the comments say the jobs run whatever Lock is, and that behaviour stays. The IsProcessed and ProcessId handling is unchanged.

The period integration test calls the three operations in sequence on a locked ledger: create orders, then the report, then the calculation. Three toggles leave a locked month unlocked. After CalculateTransaction completes, the test should reload the ledger with FindAsync and assert that Lock is still true before deleting it.